The game scene has no real home window. Nothing opens when the scene starts, so the survival tests have to fire the Restore window just to have something underneath the quest and pop-up windows. The health bar, floating buttons, crafting and machine logic only run when they are listened to or stepped by hand. Closing a window goes back to Restore, which pauses the game again. The scene should start on the HUD, and every window should close back to it. The HUD pieces should update on their own each frame, so the game behaves like a game rather than a set of manually driven parts.

Today every fixture in these quest and pop-up tests except the health-bar one begins with `_windows.Window<RestoreManager>().Fire()`. Restore is standing in as the base window. Because of that, the expected logs are full of artefacts. Closing the quest window ends with "Pause False" followed by another "Pause True", because Restore below listens again and pauses. The recipe and research pop-ups have to tap `_restore`'s close button in the middle of the test just to keep the log clean. The health-bar test is worse: it opens the "Fishing" quest and calls `HudHealthManager.Listen()` by hand so that the restore-hunger button exists at all.

The root cause is that the HUD is not a window in the stack. Its behaviours are loose managers that someone has to listen to and step. So I want the scene to open a HUD window (`HudView`) as its root. That window should own the health bar and floating buttons and be driven by the engine every frame. The backpack window should host the crafting and machine panels, so opening it with "Crafting" or "Machine" wires them up. Another option would be to keep Restore as the base and special-case the pause. That leaves the wrong window at the bottom, and the manual `Listen`/`Step` calls would stay in every test, so I'd rather fix the structure.

In this file, that means resolving `HudView` next to the other views and dropping every fake Restore setup. The assertions should then be about the HUD. A full-screen window like the quest window hides what is below it. So while a quest is open, `_hud` is inactive, and after claiming or closing, `_hud` is active again. The logs lose the trailing "Pause True", because the HUD does not pause when it regains focus. I should check that this really holds for the HUD listener.

For the health test, I should reach the restore button the way a player would. I set `PlayerStatus.Hunger` to 20, advance a frame with `Engine.Frame(0.1f)`, and then tap `_restoreHunger` after queuing an ad error. Opening Restore should hide the HUD and log only "Pause True". I no longer clear the log before closing, so the final sequence should be "Pause True", "Pause False", with the HUD active again. I'll rename the test so it says it returns to the HUD.

The pop-up tests change in a different way. The recipes pop-up and the research-done pop-up sit on top of the window below without hiding it. So `_hud` should stay active while they are open and after they close, and the tests should no longer assert on Restore at all. The faded research pop-up still has to reach alpha 0 after its close, with the HUD still showing.

Other files need matching changes. The HUD health tests should drive updates with `Engine.Frame` instead of `hud.Step()`. The floating-button test should drop the manual `Listen`/`LateStep` calls. The crafting and machine tests should open the backpack window instead of calling `CraftingController.Listen` or `MachineManager.Attach/Listen/Step`. I also want one scene-level test that builds "Game" and checks a whole round trip. It should confirm the HUD is active after startup and that the health slider follows status. It should cover the recipes pop-up, and Restore closing back to the HUD. It should check that floating buttons add exactly one button after re-listening, so a double subscription would show up. It should open the backpack on "Machine", which hides the HUD, and close it back. Finally, it should check that `OnBack` on the HUD leaves it open.